The request service's search and collection methods take separate filter and scalars arguments, and every call in the identity lookup passes scalars as null. Callers should pass their query options as one argument, so filtering is expressed one way across the codebase.

Right now the identity lookup calls the request service in four places: the team lookup, the team's channel collection, the user lookup by name, and the tenant id listing. Each call passes a FilterOption array (or null for tenants) as filter and explicitly passes scalars: null. Once the request service methods take a single options argument in place of those two, these calls probably stop compiling. The simplest fix is to hand the same FilterOption arrays over as options, and to pass null for the tenant listing. I could keep a defaulted scalars parameter so the old calls still build. I would rather not, because no caller here uses it, and keeping both styles invites drift.

The main edge case is null. Passing null options for tenants must still mean "no filter", just as a null filter did before, and this needs a check in the request service. Other callers need the same rename, such as the mail connector search in MailClient, and any remaining ones still need a look. Tests should confirm that each lookup still sends exactly the filter string it built, including the escaped name query, and that the tenant listing sends no filter and returns only ids.